The custom carousel element's code carries needless noise. The text-drawing call spells out the full namespace for the culture type, and the `RenderTransformEx` property declares a hiding modifier that hides nothing, which the compiler flags. Tidy both so the file builds cleanly and reads consistently.

The render override draws a rounded rectangle and then the `Text` using `FormattedText` with `System.Globalization.CultureInfo.CurrentUICulture` written out in full. That is only noise if `System.Globalization` is already imported in this file, which I believe it is, but I still need to check the using list before shortening the call to `CultureInfo.CurrentUICulture`. If it is missing, the shortened name will not compile and the import has to be added. The behaviour stays the same: the same culture, Arial typeface, size 14 and red brush, drawn at the origin.

`RenderTransformEx` is declared `public new`, with a stray double space. As far as I know no base class has a member of that name, so `new` hides nothing and only draws the "new keyword not required" warning. I am dropping the modifier rather than renaming the property, so callers keep the same name. A build with no new warnings or errors is the check here. No behaviour test is needed, since the getter still returns `RenderTransform` and the setter is unchanged.